The updater's download dialog reports "File download complete" and closes with OK even when the download throws an error. A failed update should instead show the error message and leave the dialog open so the user can dismiss it, not falsely signal success.

Before the download loop, the worker sends a request to _downloadUrl to learn the file size. But it calls response.Close() before reading response.ContentLength, so the length is read from a response that is already closed. It is probably unreliable or may throw. I'll read ContentLength first and close afterwards. The bigger issue is backgroundWorker1_RunWorkerCompleted. It never checks e.Error, so any exception in the worker (a bad URL, a network failure, a write error into docFolder) still shows "File download complete" and sets DialogResult to OK. The caller would then presumably try to run a missing or partial lifecheck_*.exe.

The completed handler is the natural place to handle this, because BackgroundWorker passes the worker's exception there. Catching it inside DoWork would hide it from the UI thread. On error, I'll show the failure message, hide the progress text, re-enable bnOK, and return without setting DialogResult. It still needs a look whether bnOK is actually disabled during the download. A test should point at an unreachable URL and check that the dialog stays open with no OK result. It should also check that a good download still reports completion.